In the safety-record edit dialog's save handler, the request payload goes through a second name that points at the same object as `input`. A comment has to explain that the two names are the same thing. This is confusing to read and invites mistakes. Readers should be able to follow the save path under one clear name, and the data sent must not change.

Right now the save handler builds a JObject called `input` holding kind, validFrom, validTo, reviewedOn and shareWithStaff. It then writes `var body = input;` and adds the text-field values under their wire keys through `body`. It also adds either `priority`, parsed as an invariant-culture int when kind is "contact", or `category`, and passes `body` to `_service.SaveAsync`. Since JObject is a reference type, `body` is just another name for `input`. The comment's first sentence exists only to warn the reader of that. The aliasing adds nothing and hides that a single payload is being filled in.

I'll drop the alias and write straight to `input`, then pass `input` to `SaveAsync`. I'll keep a short comment saying that the text fields go in under their wire keys. The other option is to rename everything to `body`, but `input` is already the name where the object is built, so keeping it touches less. Behaviour has to stay identical: the same keys, the same priority-versus-category branch, and the same `reason.Text` and `false` arguments. A test could check that the JObject given to `SaveAsync` holds the base fields, every control's text, and exactly one of priority or category, depending on kind.